The starting-speed constant in the battle code is misspelled "StatrSpeed", which makes it harder to read and to find when searching for the speed setup. It should be spelled correctly, and every place that uses it should follow, with no change in gameplay behaviour.

The private constant StatrSpeed, set to 0.75f and commented as the start speed in m/s, has a transposed letter. It is read in two places in this file. The Speed getter multiplies it by one plus SpeedIncrement times the whole number of SpeedInterval periods in playTimeCounter. The reset routine assigns it to speed alongside zeroing score and playTimeCounter. The typo is only cosmetic, but it is annoying and trips up anyone searching for "Start".

I rename it to StartSpeed and update both uses together. Because the constant is private, nothing outside this class can reference it, so no other file needs touching. The value and the formula stay exactly as they are, so behaviour is identical. The only thing to confirm is that the project compiles, which shows that no use was missed. A test could check that Speed is still 0.75 when playTimeCounter is zero.